The shared window view-model base class lacks several common helpers that derived screens need. Derived view models now refer to a common message title, the software name and the USB-access-error text. They also need to show a task-modal message under the common title without passing a title each time. For the display-exclusion check, they need the managed window name of a given window class, in both its normal form and its "during communication" form. Without these in the base class, derived screens do not build or have to repeat the same lookups. The base class also carries unused usings that should go.

Today the base view model offers VPH_COMMON_DIALOGTITLE, read from the "softwereNameInfomation" language key. It has a ShowTaskModalMessage overload that takes an explicit title, and a region of provisional helpers for the self-window exclusion check. Derived view models, such as the ObdeLor wizard, are moving from Resources and ZalroRo.Resource.Common references to plain inherited names like SOFTWARE_NAME. So the base class has to provide those. I'll add three protected readonly strings. COMMON_MESSAGE_TITLE comes from "commonDialogTitle". SOFTWARE_NAME comes from LanguageXmlSettings.SOFTWARE_NAME. USB_ACCESS_ERROR_MESSAGE comes from "commonUsbAccessError". They are loaded the same way as the existing title field, so every derived class gets the same text.

For messages, I'll add a ShowTaskModalMessage overload that takes no title and forwards to the existing titled one with COMMON_MESSAGE_TITLE. It passes button, icon and the optional default button straight through. Because it forwards, the task-modal behaviour stays in one place. One thing to watch is overload resolution. Call sites that pass a string title as the second argument must still bind to the titled overload. Since the title is a string and the new overload's second parameter is a MessageBoxButton, they should not be ambiguous.

For the exclusion-check region, I'll add GetWindowNameWord<T>() and GetDuringCommunicationWord<T>(). Both wrap WinMng.GetManagedWindowTitle<T>, with false and true respectively. Derived screens then don't need to reach into the window manager directly. I'm dropping the Report and Utility usings because nothing here needs them; the build will confirm it. A test should check that the title-less overload shows COMMON_MESSAGE_TITLE and that both name helpers return the manager's titles for the right flag.